The accounting module no longer builds against the current version of the EstroAF framework. Several of the framework's enum members that this screen uses now have different names: the warning message type, the "selected" state of temp-table rows, and the data types in lookup filters. The same mismatch appears in the sales, slip and tables modules. The wanted outcome is that every reference uses the names the framework exposes now, so the project compiles again. Behaviour must stay the same: the same messages, the same row selection and the same lookup filtering.

Today this screen does three things with framework enums. When the user picks a document whose NrRate is greater than 1, it adds a warning to a message list and shows it under "Attenzione". When ImportoAnticipato or DataEstinzione is edited, it marks the current row as selected. Two browser filters build DataParameter lists that are joined by a ForceWherePattern. The IdAnagrafica lookup keeps customers whose nation has type 0, or whose nation code is empty or null. The company bank lookup keeps accounts in the base currency, or with an empty or null currency.

Each of these spots uses an enum member name that the framework no longer has. MessageType.warning has become a capitalised member. TempTableColumnIsSelected.Yes has become Selected. In DataType, Text, Numeric and Variant now map to String, Decimal and Complex. The other modules show the same pattern: Information becomes Info, True becomes Selected, Integer becomes Int, Bit becomes Boolean, DateTime becomes Date, GreaterEqual becomes GreatEqual, and CardEntityState values are renamed as well. So the fix is a consistent remapping across the codebase, not a local bug.

I will point each call site at the framework's current member names directly. I could instead add local aliases or cast integer values into the enums. Both would hide the mapping and break quietly if the underlying values shift. Editing the references keeps the code readable and lets the compiler check every use. I will leave the parameter names, field and table names, operators, compared values and the ForceWherePattern strings exactly as they are, so the generated filters keep the same shape.

The mapping has to keep the meaning, not just compile. Text to String and Numeric to Decimal look straightforward, although the NazioneIT filter still compares against the integer 0, and I should check that the Decimal type accepts it as before. The CodDivisaNulla parameter used Variant for its null comparison. Here I map it to Complex, while the neighbouring NazioneAssente null check stays a String. I need to confirm that Complex really is the framework's counterpart of Variant and that a null comparison still produces an IS NULL style condition. If it does not, the base-currency bank lookup would silently lose banks with no currency. The warning severity should also stay a warning, not drift into info or error.

Beyond this file, every other module that touches these enums needs the same treatment. That includes the cases in the other modules where CardEntityState checks decide whether commands are enabled. Those need care, because a wrong mapping there changes which buttons are available rather than just failing to compile. The remaining files that are not yet adjusted probably follow the same pattern, and I will let the build list them.

For testing, the first bar is a clean build against the current framework. After that, a test should check that the IdAnagrafica filter still admits customers with a nation of type 0 and customers with an empty or null nation code, and still excludes customers whose nation has another type. The bank filter should return base-currency, empty-currency and null-currency accounts. Selecting a multi-instalment document should show the message as a warning. Editing ImportoAnticipato or DataEstinzione should leave the row marked as selected.